In the SSIS component's parameter handling, the parameter source kinds are named just "Direct" and "File". Those names don't say what they mean: typed-in text versus a file reached through a connection. They are easy to misread next to "Variable". Each source kind should carry a name that states plainly where the value comes from, without changing how parameters behave.

The parameter code branches on `tbp.SourceType` in two places. One builds a `ParameterPropertyDescriptor` with the category, description and editor attributes that fit each source kind. The other picks the display template string: `ParamDirect_1P`, `ParamFile_1P`, or the variable one. The enum members `SourceTypes.Direct` and `SourceTypes.File` are terse and ambiguous. "File" does not say whether it means a path or a file connection, and "Direct" reads like an adverb. I want to rename them to `DirectInput` and `FileConnection`, and leave `Variable` as it is. Adding aliases instead would just leave two names for the same thing.

In this file the two switch statements only need their case labels updated. The resource strings, attributes and editors stay exactly as they are, so the UI should look the same. The enum declaration and every other user need updating too. I still need to check whether `SourceType` is stored in package XML by name. If it is, a rename would break existing packages unless loading maps the old names. A test should round-trip a saved parameter of each source kind and check that each one still gets the same descriptor and template string.